String properties in the VisuViewer text format cannot hold a double quote. A value containing one is written unescaped and, on reload, comes back cut off at that quote. Values with quotes should survive a save and reload unchanged, matching what the other tools reading this format accept.

Today ReadStringProperty finds the first quote after the property name and takes everything up to the very next quote. WriteStringProperty drops the value between quotes as it is. So Text:"say "hi""; reads back as "say ". I want the value to round-trip. The other readers and writers of this format are moving to quote doubling: a quote in the value is written as two quotes. I'll follow that rule here so files stay interchangeable. Backslash escaping is a separate scheme those tools would not read, so I'm not using it.

In the reader, once I find a closing candidate, I look at the next character. If it is also a quote, I skip both and search again. I stop at a single quote. I check the bounds so a quote at the end of the string does not index past it, and a failed search leaves pos2 at -1, which falls back to the preset. After that I collapse the doubled quotes in the substring.

One edge case: a value that is just one quote gets written as two quotes between the delimiters. The reader must return one quote for it and must not mistake it for an empty "" that yields the preset. Old files with no quotes inside values read the same as before. Tests should pin down the round trip for values with embedded, leading and trailing quotes, and check that "" still gives the preset.